When a shift is closed, the loading form waits until every nozzle's meter total has been saved and then closes itself. Right now only one pump protocol class does this saving and counting. Other protocols that read totals at shift close, such as Beko, cannot save readings the same way. They also cannot count toward closing the loading form. At a station with mixed pump brands, the form can stay open and shift readings can be missing. Totals should be saved and counted the same way for every protocol that reads them at shift close.

This protocol class holds all the total-saving logic today. TotalKaydet writes the nozzle's Endeks into Tabanca.SonEndeks and calls EndeksUpdate. EndeksUpdate looks up the open shift (VardiyaDurumu=1) and the latest closed shift (VardiyaDurumu=0, newest VardiyaHTarih). It updates the closed shift's closing reading in vardiyatabancaendeks, then inserts the reading as both opening and closing value for the open shift, and it swallows failures of either statement. If frmLoading is set, TotalKaydet then increments the static FrmVardiyaSec.totalsayac. Once TabancaSayisi(), the row count of Tabanca, is less than or equal to that counter, it closes the form through CloseFormLoad, clears frmLoading, resets the counter and pumps messages. CloseFormLoad marshals onto the form's thread with Invoke when needed, because this runs on the polling thread.

The problem is where this code lives. The counter and the form-closing rule only work if every pump protocol that reads totals at shift close reports through this path. The counter is global and compared against every nozzle in the table. A protocol that saves readings some other way, or not at all, leaves the form open. I want the Gilbarco and Beko paths to share one implementation.

I could copy these methods into the other protocol class. That would give two copies of the counting and closing logic to keep in step, and they would drift. I could also move the logic into a separate helper. But callers set frmLoading on the protocol object, so keeping it as a protocol member keeps those call sites unchanged. So I am moving frmLoading, TotalKaydet, EndeksUpdate, TabancaSayisi, CloseFormLoad and the callback delegate, unchanged, into the shared protocol base class, next to the virtual TotalSorgula. That class then needs System, System.Data and System.Windows.Forms, plus its own DB instance. It keeps that instance private so it does not clash with the Db this subclass probably already has. This class inherits the members, so existing calls to TotalKaydet and assignments to frmLoading should still compile. The Beko class still needs a look to make sure its total-reading path calls TotalKaydet. Whichever code sets frmLoading should also be checked to see that it reaches every protocol instance taking part in the close.

The behaviour of the moved code should stay exactly the same. Any exception in TotalKaydet is written to ErrorLog.txt, and the counter is not bumped when the exception comes from the Tabanca update or EndeksUpdate. For example, EndeksUpdate throws when there is no open shift or no closed shift, because it reads Rows[0] directly. In that case the form would wait. Each instance has its own frmLoading, but totalsayac is static. So several pumps add to one count, which is what lets a mixed-brand station close the form once. The first instance that reaches the threshold closes the form, clears only its own reference and resets the counter. Other instances that still hold the form keep their reference. Whether that matters depends on how the caller assigns the form, and that still needs checking. The comparison is less-than-or-equal, so a nozzle that reports twice closes the form early. I am not changing that here.

For tests, I would set frmLoading on two protocol instances of different types, with N rows in Tabanca. After N saves split between them, the form should close and totalsayac should be back at zero. It should not close after N−1 saves. With frmLoading null, saves should still update Tabanca and vardiyatabancaendeks without touching the counter. With no closed shift present, a save should append to the error log and leave the counter unchanged.